In the combo effect's scale pulse, the local names are misleading. One variable called "lerp" holds an angle in degrees, and "finalLerp" holds a sine value, so the pulse math is hard to follow. The names should say what each value is, and the visual behaviour should stay the same.

The pulse first turns m_EffectRatio into an angle: Util.Lerp.Linear from 0 to 360, doubled, so it sweeps 0 to 720 degrees. It then takes Mathf.Sin of that angle after converting with Mathf.Deg2Rad. Finally it uses the result as the factor in Util.Lerp.Linear between Vector3.one and Vector3.one * 1.1f to set m_ThisTransform.localScale. Neither value is a lerp result in the sense its name suggests, so I'll rename them to angle and sine. ResultHeartObject's pulse is getting the same angle/sine naming, so the two effects will read alike.

This stays a pure rename. I won't restructure the math or pull it into a shared helper, because that would risk changing timing or amplitude. The existing comment says the scale dips below 1 on the negative halves of the sine. That behaviour is untouched here; whether it is intended is a separate question. A check should confirm that localScale is identical to the current output across a range of m_EffectRatio values, including points where the sine is negative.